The annual purchasing plan management screen has no coverage in the business-line template MVC tests, and parts of its generated controller code are probably still missing, so it likely cannot be opened at all. We need the screen to open with its perspective folders, its searches and its result grid, and to redraw the grid on an advanced search. A plan's edit link must open the plan edit page. When a credits rule applies to opening a plan for edit, a company without enough credits must be refused with the standard insufficient-credits message. Without this, regressions in this screen go unnoticed.

The test class already covers other business-line screens in two ways. One kind of test drives the hosted web application with GET requests and checks status codes and page markup. The other builds a controller over a mocked HttpContextBase, sets a credits rule through CreditManagementHelper, then calls an action and checks that MVCControllerBase.InsufficientCreditsMessage appears in controller.Messages. The earlier credits test expects View(3, null, null) to throw InvalidOperationException after the refusal. The plan management screen has neither kind of test. Its generated controller probably lacks pieces the screen needs before it can render: the release and view names, the element and argument fields, the perspective folders' tool bar and its selection, the perspectives enum, and the creator for the administrative mode selector include. The controller's using list probably also names namespaces that do not resolve and needs trimming.

I'll add those generated pieces alongside the existing ones rather than hand-writing the screen differently. The tests should then exercise the real action paths. The web test fetches Index and checks three things in the page: the Draft folder link, the "(Advanced search)" text and the year column header of the result grid. It then reads __ModelKey from the hidden input, because the follow-up actions must reuse the model kept under that key.

AdvancedSearchAjax runs with a year and a base state of DRAFT. The business-line App service finds no plan, so the redrawn grid should still carry its state column header but no data cell for the year column. AppEdit with id 5 runs against the marketplace App service, which answers the plan asked for. The resulting page should point at the plan edit's Update action, which shows that the edit opens on that plan.

The credits test mirrors the existing one. It builds AnnualPurchasingPlanManagementController directly, with no Index call. It sets the rule on the AppEdit action name at one more than the current company's credits, calls AppEdit(null, 5) and checks for the insufficient-credits message. After the refusal, the action still builds its elements on a model that was never created, and its code reads that model without a check. It therefore surfaces a NullReferenceException, and the test records that exception type as the action's current behaviour. What the test has to pin down is the message and that the refusal comes before the plan is read.